A zombie ignores a player it can clearly see whenever an unseen player in an earlier slot happens to be closer. It should turn to a visible player instead of staying locked on, or reporting nothing for, a target it cannot see.

In targetClosestPlayer, the first non-null slot becomes the baseline targettedPlayer. From startLocation onward, a later slot replaces it only if it is nearer than the current target and canSeePlayer is true. rElement starts false and becomes true when a replacement is made. The flaw is the distance test. If the baseline is close but not visible, a farther player who is visible never passes the comparison. The zombie keeps an unseen target, and it probably reports false even though someone is in sight. I can't tell from this method alone whether the first loop also sets rElement from the baseline's visibility. That still needs a look, because the fix leans on rElement meaning "the current target is visible".

I keep the single pass and short-circuit the distance check with !rElement. The first visible player wins outright, and after that only nearer visible players replace it. I prefer this to reordering the loops or sorting by distance. The comment above startLocation needs the same update. A test should cover a near hidden baseline with a far visible later player, which should pick the later one and return true. It should also check that two visible players still give the nearer one, and that no visible players give false.